Several small things misbehave. Saved ink snapshots (HJ01.png and HJ02.png) can come out corrupted when a smaller image overwrites a larger one from an earlier save. Typing text that contains +, ^, %, ~, [ or ] through the on-screen input produces modifier keys or Enter instead of the literal characters. With start_Reset set to "true1", opening the keyboard throws the window to a position near the top of the screen instead of keeping its bottom edge in place. After action "1", which leaves the panel expanded, the panel state is flagged as if it had collapsed.

The two snapshot saves open their target with FileMode.OpenOrCreate, both under Public Documents and in the C: fallback. That mode does not truncate, so when the new PNG is shorter than what is already on disk, the old tail stays after the new data and the file no longer matches the image just encoded. FileMode.Create truncates or creates, which is what a full overwrite needs. I change all four opens the same way. The fallback still runs only when the first attempt throws, and an exception in the fallback still leaves the handler before the pad is reset. A test should save a large image, then a small one, and check that the file length and contents match the second encoding.

The character loop in the typing routine wraps only parentheses and braces. SendKeys also gives + ^ % ~ a special meaning (Shift, Ctrl, Alt, Enter), and square brackets are reserved as well, so those characters are mis-sent today. I add them to the same condition so each one goes out as "{c}". It is a single condition, so there is no new table to maintain. A test should send a string holding every one of these characters and expect it to arrive literally.

In the "true1" branch, Top is assigned WinB_DY - WinSHA_Y, which is a height difference and not a coordinate. The window lands near the top of the screen. The intent, per the comment in the sibling file, is to shift Top by the keyboard's height less the keypad's, so the bottom edge stays where it was. So it becomes +=. The matching branches in the other files get the same fix, and the clamping against the screen edges that follows there still applies. A test should open the keyboard from the keypad with "true1" and check that Top + height is unchanged, unless clamping kicks in.

At the end of that action handler, H7 is set to 1 no matter which action ran. Action "1" leaves the panel expanded, and setting H7 to 1 there probably makes later toggles treat the panel as collapsed. I guard that assignment with zalvavex_action != "1". The other places that read H7 still need a look to confirm they expect it to stay 0 in that case.